The effects selection panel names its ten thumbnails and ten captions image1 to image10 and label1 to label10. Nothing in those names says which effect a slot is for, and the slots do not follow the order of AvailableEffects.Pictures, so changing one effect's thumbnail or caption means counting through the list. Please give these controls names that say which effect each one shows. Nothing should change for users: every slot must keep its current picture and caption text. Other generically named locals and helpers elsewhere in the project are getting the same cleanup.

Today the constructor assigns ten Image controls in order. The first one gets a BitmapImage built from "images/blur.png". The other nine take entries from AvailableEffects.Pictures in a jumbled order: 0, 1, 3, 2, 8, 5, 4, 6, 7. LoadLanguage sets label1 to label10 from MainWindow.CurrentLanguage[42] to [51] in order. The code runs fine. The problem is that the numbered names hide which effect each slot belongs to, and the index jumps make the mapping easy to get wrong.

I'm naming each control after the effect shown in its slot, using an img_ prefix for the thumbnail and a lbl_ prefix for the caption, for example img_blur and lbl_blur. That gives blur, grayscale, pencil, sharpen, emboss, invert, radialblur, water, noise and indianink. Matching prefixes make it clear which label goes with which image. I thought about reordering the Pictures indices to be sequential, or moving the assignments into a loop over an array of controls. Either one would change which picture lands in which slot, or hide the mapping again, and this pass should not change behaviour. So every index stays exactly where it is, and only the identifiers change. Before I commit to each name I'll check it against the order of AvailableEffects.Effects and the language strings, so that a name never contradicts what the slot shows.

These fields are probably generated from x:Name attributes in the control's XAML. The XAML has to be renamed at the same time or the code-behind will not compile. Any click or selection handlers, or other code that refers to image1 or label3 and so on, still need a look and must be updated in the same pass. The same readability cleanup applies in other files. In the path editor, locals like mew become inputs and shapes becomes shape. In the card save code, the test streams and images become stream and image. In the print preview, ConvertCalcul becomes MillimeterToPixel, because the helper turns millimetres into pixels using the card DPI. None of these renames should change logic.

The main thing to verify is that nothing visible changes. The project must build after the XAML and code-behind renames. Each thumbnail must still show the same picture as before, including blur's file-based image and invert's use of index 8. Each caption must still show the same CurrentLanguage entry, 42 through 51, after switching language. A quick check of print preview layout and of saving and loading a card with a picture is also worth doing.